The level select screen and TheCity scene objects are built twice: once in the console runner and again, copied word for word, in LevelSelectTests. Each copy hand-fills the GUIStyles, the loading objects and the placeholder prefabs. If a scene's setup changes in one copy, the other one drifts. The runner and the tests should share one setup for each scene, so they always exercise the same objects.

The console runner and LevelSelectTests each write out the same object initializer for level_select. It sets oneStar, twoStar, threeStar, kilitli, bos and testArea as named GUIStyles, plus loadingBos and loading. Both also build a level_secimi the same way: they walk its public GameObject fields by reflection and fill each with a GameObject named after the field, because the layouts' art isn't in the project. The tests keep this as a private static TheCity() helper, and the runner inlines it. Nothing forces the two copies to stay in sync, so one can quietly drift while the tests still pass against their own copy.

I'll put a public static Scenes class in the runner file with LevelSelect() and TheCity() factories that return fresh objects on each call. The placeholder comment moves onto TheCity() as documentation. Then both the runner and the tests call these factories. I'm keeping them as factories rather than one shared instance because the tests mutate PlayerPrefs and screen state, so each call needs new objects. The tests probably compile against the runner's top-level file, so Scenes has to be public. The existing tests (TheCityPlacesThePickedLevel, TheCityWithNoPickPlacesNothing) should keep passing with only their TheCity() calls switched to Scenes.TheCity(), which shows the shared setup matches the old inline one.